The HTTP handler used for the SEFAZ SOAP calls currently accepts server certificates even when their chain fails to build or validate. It should accept only server certificates that pass full validation, and the class's doc comment should describe that behaviour.

Right now `ServerCertificateCustomValidationCallback` returns true when `errors` is `None` or exactly `RemoteCertificateChainErrors`. The doc summary presents this as tolerance for older SEFAZ endpoints. A certificate whose chain cannot be validated still gets through as long as that is its only problem. The cleanest fix is to return true only when `errors == SslPolicyErrors.None`. I keep the callback instead of dropping it so the intent stays visible in one place. I also don't add a pinned-issuer exception, because nothing in this class knows which endpoints would need one. The summary comment gets updated to say the chain is validated.

Some older endpoints whose chain doesn't resolve on the host will probably now fail the handshake. Deployments may need the right intermediate or root certificates installed. A test should show that the callback returns false for `RemoteCertificateChainErrors`, whether it comes alone or combined with other flags, and true only for `None`.